The generated response base classes, such as the one for the friend "sent requests" reply, still implement and return the response contracts from Valtetec.Models.Data.Response. The code that consumes these replies probably works against the matching contracts under Niku.Models.Data.Response. I want each base class to implement the Niku entity interface, expose its shared Null placeholder as the Niku response type, and compare against that in isNull. Without this the concrete replies cannot be used where the Niku types are expected.

Right now FriendSentRequestsResponseGenerated implements Response.FriendSentRequestsResponseEntity, and the Response alias maps to Valtetec.Models.Data.Response. Its static Null property is typed as Response.FriendSentRequestsResponse, isNull compares this against that Null, and aotCompilerHint builds SortedDictionary instances keyed by int and string over the same type. Everything binds to the Valtetec types, so the class does not satisfy the Niku contract. The same pattern repeats in the other generated response bases, including gacha draw, favourite, friend list, friend search and friend remove, so they all need the same edit.

I could repoint the Response alias to Niku, but the alias probably still serves other references, and the class itself lives in the Valtetec namespace. Inside that namespace an unqualified name resolves to the enclosing namespace before any using directive. So I will fully qualify every Niku reference: the implemented interface, the Null type, the isNull comparison and both AOT dictionary types. I will add using directives for Niku.Models.Data and Niku.Models.Data.Response, and drop the Request alias, which looks unused here. The Null getter still calls GetNullObject with the unqualified FriendSentRequestsResponse, which resolves to the Valtetec type. Whether that is assignable to the Niku return type needs a look. A test should check that every base still compiles and that Null is non-null and makes isNull true.